When a worksheet tree node is deactivated, it stops listening to its model. If the model's children are removed while the node is inactive, nothing rebuilds the child view models for them, so reactivating the node leaves stale child nodes for items that no longer exist. The view should match the model after reactivation: children that vanished while the node was inactive should disappear from the tree, just as new children already appear. The same gap exists for feature nodes in a related worksheet view.

Right now OnIsActiveChanged on activation subscribes to WorkSheetNode.ChildNodesChanged, ChildNodes.CollectionChanged and the working flag. It then calls OnChildNodesChanged with a CollectionChangedArgs whose removed part is null and whose added part is every current child. That lets one handler build the missing view models. On deactivation it only unsubscribes. So any removal in the model during the inactive period is simply never reported, and the old child view model lingers.

The replay needs a removed set as well. In this generic node the model's children are of type C. The view model's ChildNodes may not map back to C in a way I can rely on here. So I'll record a snapshot of WorkSheetNode's children at deactivation in a private list. On activation I'll pass the snapshot entries that WorkSheetNode no longer contains as removed. Computing the removals this way only needs model-side identity via Contains. The list starts empty, so the first activation reports no removals, as before. If an item was removed and re-added while inactive, it is still contained and is not reported as removed, and the add path probably skips existing children as before.

The feature-node view has a handle on its children's WorkSheetNode. There the removed set can be derived from ChildNodes directly, with no snapshot needed, so I'll do that and update its comment. The handler must tolerate removal of items it may have already dropped, which is worth a check. A test should activate, deactivate, then remove a child in the model and reactivate. After that the child view model should be gone, while unchanged and newly added children are still present exactly once.